The facade methods in BusinessFacade.His.Common that pass calls through to the rules layer all hold their rules object in a local named `cur`. That name reads like a cursor or a "current record", not a rules object, which makes these thin wrappers harder to follow. I want the local in every such method renamed so that it says what it holds, across the medical-order facade and its sibling facades (order detail, luminosity, ePad control type). Nothing else about the behaviour should change: same calls, same per-call instances, same exception wrapping.

Right now every method in this facade follows one shape. It opens a try block, constructs a fresh MedordMainRules, stores it in a local called `cur`, forwards the arguments to the method of the same name, and returns the result if there is one. On failure it rethrows. The first group, covering insert, update, delete, the FindByPrimaryKey overloads, FindAll, FindExeOffice and similar, wraps the error in LogonException. From FindAllMedordMainAndItem onward, several methods wrap it in a plain Exception instead. In every case the original exception is kept as the inner one and its message is copied.

The trouble is only the name. `cur` tells a reader nothing about the object and even hints at a cursor, which is confusing in a data-access stack built on DataSets. Since these methods do almost nothing except delegate, the local is the main thing to read, so `rules` is the natural name: it matches the type suffix and says the call goes to the rules layer. The sibling facades have the same problem, with MedordDetailRules, LuminosityRules and EPadControlTypeRules all stored in `cur`, so I'll rename those too and keep the namespace consistent.

The code does hint at alternatives, but I'm not taking them. One is to hoist the rules object into a field or a shared helper so it isn't constructed in every method. The comment at the top says a new rules instance is made per call so that no connection or cached data carries over between remote calls. A field would break that, and so would a helper if it ever cached anything, so the per-call `new` stays. Another is to switch to `var`. That is a separate style decision, and keeping the explicit type keeps this change a pure rename. I'm also leaving the mixed LogonException and Exception wrapping alone. The comments already document the split, and changing which exception type callers see is a behavioural question that belongs in its own change, not a naming cleanup.

The edge cases are all about the name itself. A local called `rules` must not collide with a parameter or field in the same scope. The parameters I can see here (entityData, strKeyValue, KeyValue, medordid, insCat, filters, stopflag and so on) don't, but I still need to check whether any of these facade classes declare a field or property called `rules`. A local would silently shadow it, and in a method that meant to use the field, that would change behaviour without any compiler error. Overload resolution is unaffected, because only the receiver's name changes, not its type. The FindByPrimaryKey(Object) call still binds as the comment describes, and FindByInspectCategory, FindByInspectType and FindMedordByMedordType keep their argument lists. I'll leave the odd spacing in `new MedordMainRules ()` as it is so the change stays small.

Beyond this file, the same rename goes into the detail, luminosity and ePad facades, every method in each. I'll search the namespace for any `cur` left behind, so the convention doesn't end up half applied. Callers and remoting contracts don't change, because no public signature does.

As for tests, the point is that nothing observable moves. The solution should build cleanly, and any existing facade tests should pass without edits. If I add coverage, I'd pin down the forwarding for a couple of representative methods: a return value comes back unchanged, for example the int from FindSummaryInfoStopNumByMedordID. I'd also pin down the error contract: a failure in the rules layer should surface as LogonException from insertEntity or FindAll, and as a plain Exception from FindAllMedordMainAndItem or FindMedordType, each time with the original as InnerException and the same Message. That guards against the rename accidentally bringing in any wider cleanup.